The wrapper's Dispose, GetDescriptiveProps and GetShouldSerialize no longer compile against how the wrapped object is now typed. They should build again and keep forwarding to the wrapped object: dispose it when it is disposable, and use its design-time answers when it provides them.

Today each helper checks the wrapped object with `is` (IDisposable in Dispose, JoB in the two design-time helpers) and then casts obj directly to that type. The compiler probably rejects this because obj's declared type is now a type parameter or something similar, and a direct explicit conversion from it to the class JoB is not allowed. The IDisposable cast may still compile, but I want the three casts to look the same. Casting through object first gives a conversion the compiler always accepts. Dispose then assigns null to obj, so obj is a reference type, and going through object adds no boxing and changes nothing at run time. I keep the `is` guards, so the cast can still never fail.

The behaviour stays as it is now. A null obj is skipped by the `is` checks, and Dispose still clears obj afterwards. Without JoB, GetDescriptiveProps still returns an empty array and GetShouldSerialize still returns false. Other wrappers in the project with the same pattern probably need the same treatment, and that still needs a look. Tests should cover four things: Dispose calls Dispose on a disposable wrapped object and then nulls obj; the two helpers forward to a JoB; they fall back to an empty array and false for anything else; and a null obj causes no exception.